On the COESTUS level, Salldronin's death currently ends the level as a defeat twice, because two separate checks both react to the same death. The level should end exactly once per death, so defeat handling does not run a second time for an already-finished level.

In the move-handling code there is a standalone check that calls LevelEnded(EndType.Defeat) when the level ID is "COESTUS" and the moved unit is "Salldronin". Directly after it, a COESTUS block repeats the same Salldronin test and calls LevelEnded(EndType.Defeat) again, so one death produces two defeat calls, as the existing comment admits. I gate the second call on currentEndType == EndType.None, so it only fires while the level has not ended yet. The other option the code suggests is deleting one of the two checks. I keep both and add the guard, because the block's other branches, such as "Simulated Enemy", stay grouped the way they are now.

This relies on LevelEnded setting currentEndType to something other than None, which I still need to confirm. I also update the comment. A test should show that Salldronin dying on COESTUS leads to a single LevelEnded(Defeat) call.